Each of the item pickup panels in raycast2 (Skeleton Key Press, Bigfoot Blood, Fountain of Youth water, Resonator Hammer, Shrunken Head, Excalibur, and the matching dialogs in the other partial files) gates its sound flags through a local boolean that is always true. Every check compares a flag against that constant. This makes a plain "play the pickup sound once" rule look more involved than it is. The comments also have to explain away the constant. The panels should read as simple flag checks, with behaviour unchanged: the pickup sound plays only while pick_sound_on is set and is cleared afterward.

Today Info2, Info5, Info7, Info8, Info10 and Info12 in this partial of raycast2 each open with a local `bool ic = true;` that is never changed. Info2, Info5, Info7, Info8, Info10 and Info12 each use it exactly once, in `if(pick_sound_on == ic)`. Inside that check they call `audio.PlayOneShot(pickup_sound)` and set `pick_sound_on` to false. Because `ic` is always true, the comparison is the same as testing `pick_sound_on` directly. The local has no purpose beyond that. Info2's comment even has to say "ic is always true here" so a reader is not confused.

I want to drop the local and write the condition as `if(pick_sound_on)`. I considered two other ways. One is to keep a shared field or constant for `ic`. That would only move the same noise somewhere else. The other is to fold the whole "play once and clear" block into a helper. That is a bigger refactor touching many methods across several partial files, and it is not what this cleanup is about. The smallest, most readable fix is to test the boolean directly, one line at each site.

The edge cases are about making sure behaviour does not shift. `pick_sound_on` is a bool, so `pick_sound_on == true` and `pick_sound_on` evaluate the same in every state. The `pickup_sound` clip still plays on the first pickup and is still skipped afterward. `pick_sound_on = false` still runs inside the same branch. Everything else in these button handlers stays as it is: the shader swap, `item_picked = true`, and the surrounding GUI group layout. In Info5 the comment about `btn_click` playing on every press stays accurate, because that call is outside the gated block. I also need to reword Info2's comment so it no longer mentions `ic`, while keeping its point that the sound plays only while the flag is set and that clearing it stops a repeat.

The same pattern exists in the other raycast2 partials, and they need the same edit or `ic` will linger elsewhere. That covers Info1, Info14, Info15a/b/c, Info30a–d, Info31 and onward. Info1 also compares `fire_on` and `power_off` against `ic`, so those become direct tests too. A few panels also write alpha through dead temporaries, such as `float y; w.a = y = a;` and `Color z;`. Those can be simplified to plain assignments in the same pass, since the temporaries are never read. Once all files are done, I should search the whole class for any remaining `ic` so nothing still references a removed local. Each `ic` is local to its own method, so I expect no shared dependency. The compiler will catch any leftover use in any case.

There is one thing I am deliberately not changing. `pick_sound_on` is set to false here and nothing in these methods sets it back. So after the first pickup from any panel, later pickups are silent unless other code re-enables the flag. Whether that is intended is a separate question, and this cleanup should not alter it.

A test should pin down the unchanged behaviour for at least one of these panels. With `pick_sound_on` true, pressing the pickup button plays `pickup_sound` once and leaves the flag false. With the flag false, the button does not play `pickup_sound`. In both cases the object's shader, layer and alpha still update and `item_picked` becomes true. Because these are OnGUI button paths, this is probably easiest to check by driving the handler logic in a play-mode test, or by a short manual pass through each panel.